When a ping run fails partway, either because the first transfer step reports failure or because `TryDiagGetData` returns nothing, CapPing prints the error and exits without disconnecting, leaving the service session open. Failed runs should end cleanly by disconnecting first. The reported speed is also wrong for large byte counts, so it should stay correct at any size.

Right now the main flow checks each step and returns early on failure. When `bSuccess` is false it prints `strerrmsg` and returns. When `resultdata` is null it does the same, and the comment there says outright that the program exits without calling `Disconnect`. I want each failure branch to call `Disconnect(wcfcommandservice, userdata)` before returning, and the comment should say so. I'm keeping the existing early-return shape rather than wrapping everything in try/finally, because the success path probably already disconnects at the end, and a finally block could end up disconnecting twice. I still need to check how `Disconnect` behaves when the session is already half-broken, for example whether it can throw after a failed call.

Separately, `GetSpeed` computes `numbytes * 8` before dividing by the elapsed seconds. If `numbytes` is an integer type, which seems likely, that multiplication is integer arithmetic and can overflow for large transfers before any conversion to double happens. Writing `8.0` makes the product a double, so it can't overflow. A test should call `GetSpeed` with a large `numbytes` and check that the result is positive and sensible. The disconnect-on-failure behaviour probably needs a check against a service that is made to fail.